In two places that open the Oracle connection, the connection string is already a string, yet it is converted to a string again before being passed to UnscrambleText. This redundant call adds noise and a needless step. It should be dropped with no change in behaviour.

In both connection routines, lcConnstring is built by concatenating "Data Source=", tcSqlsource, ";User Id=", tcSqluser, ";Password=", tcSqlUsercredential and ";". Any open gcConn is closed, and then a new OracleConnection is created from UnscrambleText(lcConnstring.ToString()) and opened. Since lcConnstring is declared as a string and always receives the concatenation result, which is never null, the ToString() call just returns the same instance. It adds nothing and only suggests a conversion that does not happen. I am passing lcConnstring to UnscrambleText directly in both places.

I am leaving the null initialisation, the concatenation and the close-then-reopen handling as they are, so nothing else needs to change. Behaviour stays the same because the value passed to UnscrambleText is identical. A test should confirm that both routines still build the same connection string, hand it to UnscrambleText, and open the connection as before.